The older single-endpoint mobile handler ("single/Mobile.cymapi") has no test of its sign-in flow. We want a check that it rejects a bad password, accepts the right one, and then stops a follow-up business action at the licence step with the expected message. Without it, this older path could drift unnoticed.

The suite already drives mobile actions through helpers like Run, Client and Post, using CrmWebApiFixture for the database, user and password. The test name ends in "too", which suggests a similar sign-in test already covers the newer handler. I want the same behaviour pinned for the older single handler. That handler takes a JSON body with an Action and a PosData string that itself holds JSON. I'll post to it with one HttpClient so any session state carries across all three calls.

The sequence is LOGIN with a bad password, then LOGIN with the real fixture credentials, then CANCELORDER with a sample order number. A separate, narrower test per step would miss the point, which is that the flow holds together. The assertions are code 5 for the wrong password, 0 for the right one, and 1 for the cancel, plus the exact message "版本信息有误，无法占用许可". Checking the message text matters because code 1 alone could hide a different failure. I am only recording what the endpoint returns today, not how it decides it. No production code needs to change for this test.